Callers across the business layer pick the database type for stored-procedure parameters using several different spellings of the same SQL Server member: MSSQL, MsSql, msSql and SQL. Readers cannot tell whether these mean the same thing, and code is copied between modules with whichever spelling it happened to have. The aim is for every call site, starting with the student, salary and existing-school methods in this VALRIVEX file, to name SQL Server one consistent way. Every procedure call must send the same parameters and behave exactly as it does today.

In this file, each of the eight data-access methods builds its parameter list the same way. It creates a dal.SpParameters passing dal.RdbmsType.MSSQL, adds inputs such as @AdjustmentId, @BranchId, @MonthId, @ExistingSchoolId, @ClassId and @Action, and usually adds an @Rcode Int16 output. The database type is the only thing the constructor is told about the backend, and nothing else in these methods depends on which spelling is used.

The need comes from the wider codebase. Other business-layer classes pass RdbmsType.MsSql, RdbmsType.msSql, RdbmsType.SQL or RdbmsType.MSSQL for what is evidently one backend, since all of them then run SQL Server stored procedures through CommandExecutor. One module even relies on AddSQL with SqlDbType for a table-valued parameter. The RdbmsType enum in the data-access layer probably carries several aliases for one value, or has drifted. Either way, callers should agree on one name, and I am standardising on SqlServer everywhere.

I am only changing the argument at each construction site. I am not touching parameter names, DbType choices or directions. I am also not touching the existing comments about @Action being passed as a string, unset integers arriving as 0, or the admission and student status types. An alternative would be to keep the old members as obsolete aliases, or to give SpParameters a default so callers stop passing the type at all. Aliases would keep the inconsistency alive. A default would hide a choice the constructor signature deliberately asks for, and it would break symmetry with any non-SQL Server use. One explicit, well-named member is the smallest change that removes the ambiguity.

The edge case I have to check is whether the old names really share one underlying value. If MSSQL, MsSql, msSql and SQL all map to the same enum value, the change is purely cosmetic and parameter creation is identical. If any of them maps to something different, for example SQL meaning a generic provider, those call sites would change how their parameters are built. I still need to look at the enum and at how SpParameters switches on it before treating the rename as behaviour-neutral. The same applies to the table-valued parameter path, which depends on SQL Server-specific types.

Beyond this file, every other caller must move too. That covers the GALMEVIO, SuperAdmin, HR, Transport, Hostel, StockInventory and Reportcard classes, plus further files not listed here. Some use the fully qualified dal.SpParameters and dal.RdbmsType, and others rely on a using directive, so the qualification has to stay as each file already has it. If the old member names are then removed from the enum, the compiler will flag any site I miss. That is the main reason to retire them rather than leave them alongside.

A test should pin down that the project builds with no remaining reference to the old spellings. It should also check that an SpParameters created with SqlServer produces the same parameter collection as before, with the same names, DbTypes, directions and values. A good case is a method like the salary-list lookup with its @BranchId and @MonthId inputs, where @Rcode should still come back as an Int16 output after execution. One method with a structured parameter is worth covering too, so the SqlDbType path is exercised under the new name.